The TIFF directory struct in PelneNex.Common computes every field offset and its own total size from a hard-coded entry size of 20 bytes. That number repeats across eighteen FieldOffset attributes and the SizeOf constant, and nothing ties it to the Entry struct it describes. If Entry ever changes size, the layout silently drifts and produces corrupt TIFF output. The directory layout should follow from Entry's declared size, with the same byte positions as today, so that it stays correct and is easy to read. This matches the wider cleanup of magic numbers in the reading and writing code.

Right now the Directory struct uses explicit layout. It places seventeen Entry fields, from SubFileType to TileDepth, at offsets written as 8 plus n times 20. The comment says they are in ascending tag order as TIFF requires. NextDirectory follows at 8 + 17 * 20, and SizeOf is defined as 8 + 17 * 20 + 8. The literal 20 stands for the size of one Entry, but the code never says so. A reader has to work that out, and a change to Entry would not update any of these offsets.

The fix is to write the offsets in terms of Entry.SizeOf, the way other code now uses Record.SizeOf instead of 48 and named store-table constants instead of bare indexes. I need to confirm that Entry has a public const SizeOf equal to 20, and add it if it is missing. FieldOffset takes a constant expression, so only a const works here. Marshal.SizeOf or sizeof(Entry) cannot go inside an attribute argument. A const also keeps each offset a compile-time value, so the bytes we produce stay exactly the same.

I could compute the offsets in a loop or pack the entries in an array. The code already spells out each field by name, though, and an explicit layout needs a fixed offset for every field. Keeping one line per field and changing only the multiplier keeps the tag order easy to see and keeps the change small. The leading 8 and trailing 8 are the directory's entry count and the next-directory pointer in BigTIFF-style 64-bit layout. I'll leave them as they are, since this change is about the entry stride.

Edge cases: SizeOf must still come out at 8 + 340 + 8, and NextDirectory must stay at 8 + 340. Code that writes or seeks by Directory.SizeOf should behave the same, so the output bytes should be identical. I should check that Entry's own SizeOf matches its real marshalled size. If the two disagree, the struct would overlap itself or leave gaps without any warning.

A test should check that Marshal.SizeOf of Directory equals Directory.SizeOf, and that Entry.SizeOf equals Marshal.SizeOf of Entry. Ideally it also compares a written directory byte for byte against a known-good file, to show the layout has not moved.